When the update tool runs behind an authenticating proxy, the user enters credentials and the update list shows up. Downloading a selected update afterwards should still succeed through that proxy. The credentials the user supplied must stay in force after the update list has loaded, not just for that first request.

In the disposal path of the web access class, Dispose(true) checks whether WebAccess.proxyCredentials is a WebProxyCredential and disposes it. The existing comment already says the problem: proxyCredentials is static. So when the instance that fetched the catalog is disposed, it tears down the credential that every later instance uses. A second request, such as the package download, then probably goes to the proxy with a dead credential. The user sees the list but the download fails. The fix is to stop disposing the shared credential in per-instance cleanup and leave the rest of Dispose, like closing downloadStream, as it is. Adding reference counting or copying credentials per instance would add state for no gain. Whether the credential should be disposed at process end still needs a look.

The existing proxy test ends once "Update A" appears, so it never makes a second authenticated request. I am extending it. The vendor server hosts a real package, and the catalog points at it. The test selects A, waits for "Selected: 1", and starts the download. It then asserts that no failure is reported and that spanSuccess reads 1.